The progress tests for levels, daily rewards and missions each build their own copy of scene 2's screens and dialogs. They attach scripts, make buttons with colliders, fill in mission lists, reward cards, chest and card templates, and then run the inspector fill. The shop tests do the same thing their own way. None of these tests checks the scene the game actually loads. They drift from one another and are long to read. The scene host should provide these screens and dialogs as the scene holds them, so that each test only sets the input it cares about and then plays.

Today the progress tests in this file build a large part of scene 2 themselves. A generic helper, Ekran<T>, adds named buttons with box colliders in front of the HUD camera and attaches script T to a screen or dialog slot. It runs a caller's setup, registers roots with Inspektor and calls FillScene. Around it sit more builders. Misije fills AchCounter.spisakZadataka with n missions. LevelUpEkran wires an ItemsControllScript with three unlock items and 31 icons each, plus the thanks dialog 28. DnevneNagrade builds two days of reward cards, a card prefab, a slider, chests, a scroll rect and the reward button. The mission test builds the mission button prefab, a belly collider and the missions HUD button inside a Player.Build block. This means every test runs against hand-made structure and not the scene as the host registers it.

The real cause is that the host's scene registration for jobs 10–13 is thin, so the tests had to fill in what the inspector would hold. Now the host's Prodavnice and RegistrujProdavnice set this up: slots with their scripts, the buttons, dialog frames where a script has podesavanjeEkran, the card templates "Karte/CardsWrap" and "Karte/CardsWrapShop", and the "Misije/DugmeMisije" prefab. With that in place, these builders should go. Tests find what they need by name: GameObject.Find("LevelDugme"), "StomakKol", "MisijeDugme", and GetComponent on ekraniFullScreen[2], [3] and [23]. The ShopsTests file loses its Skripta, Dugme and Ponude builders for the same reason. I prefer moving all of this to the host over keeping a shared test helper. A helper would still describe the scene twice, and tests could still pass against a layout the game never has.

One piece of input does stay per test: the level at which items unlock. The level-up tests need living-room items that unlock at the level reached. The scene's own start only unlocks at levels 1 and 3. So a small helper sets unlockAtLvl on element 0 of the first two categories in dnevnaKontrola.catArray and returns the level-up screen's ItemsControllScript. Unlike the old builder, this assumes the scene has at least two categories and that the "Coloring Book" item sits at element 0. That is worth a check against the host's data. Neither test calls Misije any more, and the old comment said entry 4 is the one a level-up reports. So the scene's AchCounter probably needs at least five missions already. That also still needs a look.

The mission test used to reload level 2, move the HUD camera to x=1000 so its hand-placed buttons were clear of others, and build its own mission screen 20. Once the host places these buttons, the reload and the camera move should no longer be needed, and I'll drop them. Buttons must not overlap in the host's layout, or taps land on the wrong collider.

The daily-reward tests previously relied on DnevneNagrade for the day-0 and day-1 cards. Their assertions on coins, diamonds, items and drinks now depend on the rewards the host registers. Those need to match what the assertions expect, and I have to check that before trusting a pass.

For testing, the max-level test should also assert that no "Error:" lines are logged, not only that none mention LevelKontroler. Now that the scene is real, missing wiring shows up as errors. The existing error-free checks in the other tests stay as they are. Level-up, level info, daily claim and mission collection should all pass against the host scene with no test-side construction.